Two test classes, DocumentViewFollowUpTests and AnswerSpacingTests, each hand-write the same nested walk over a document's pages to find the answer items it shows. One of them only checks the first page. I want one shared way to collect every shown answer item across all pages, in page order.

The follow-up test walks every page, then each section segment, column and element segment, and collects the FormattedValue of each CumulativeAnswerBlockItem. The spacing test repeats most of that loop but starts at DocumentPages.Pages(0), so it only checks answers on the first page. Copying a four-level loop invites this kind of drift. I'll add one helper to the TestWorkspace module, next to AllControls. It takes a UDocumentView and returns the item objects, not their strings, because the spacing test needs ValueLabel and NumberLabel while the follow-up test needs FormattedValue.

Returning a List keeps page order, which matters because the follow-up test compares an ordered list of 40 values. Both call sites then shrink to one line. The spacing test will now look at every page instead of only the first. That should be harmless, since the spacing rule ought to hold everywhere, but I'll check it still passes and still sees a non-empty set. The existing assertions stay the same and pin down the behaviour.